Two receive loops in the HTTP helper keep reading until a closing body tag appears or a retry limit (`tmies`) is reached. Their counter is called `fo`, which says nothing about what it counts. I want it renamed so the read-until-body-close logic is easier to follow, with no change in behaviour.

Both loops have the same shape. They build a case-insensitive regex for a closing body tag and then append `RecvData(sock)` to `data` until the regex matches. A counter is compared against `tmies`, and when it reaches that limit the loop breaks if `data` is non-empty or returns false otherwise. The counter is named `fo`, which is opaque. What it actually counts is how many extra receive attempts have passed without seeing the closing tag, so I'm calling it `polls`. Because the same pattern appears twice, I rename it in both places to keep them consistent.

This is purely a rename. The `>=` comparison against `tmies`, the increment at the end of each pass, the regex, and the break/return paths all stay exactly as they are, and so does the existing comment about partial data being returned. The variable is local to each loop, so nothing outside those blocks needs to change. The confusing `tmies` name could be improved as well, but it probably reaches beyond these loops, so I'm leaving it alone. No new test is needed; any existing tests of body-completion behaviour should still pass unchanged.